Several of the job test classes each keep their own private copy of the same two helpers. One reads a value from the server-side player while holding the state lock. The other moves the server's clock on, together with the client's measure of it, so that a team out on a map comes back at once. The tutorial, equipment and exploration tests each carry one or both, and the exploration tests even name the clock one differently. These copies can drift apart and have to be rewritten for every new test class. The wanted outcome is one shared place for both helpers that all job tests use, with no change in what any test checks.

Today JobsTutorialTests defines a private static Locked<T>(Server, Func<Player, T>). It takes the lock on server.State and returns read applied to Jobs.Me(server). It also defines a private static MoveClock(Server, int) that adds the seconds to server.State.ClockOffset under the same lock and then adds them to ElbeRix.Unity.MCSystem.ServerTimeGap. JobsEquipmentTests has a word-for-word copy of Locked. JobsExplorationTests has the clock helper under the name Clock, with a shorter doc comment but the same two statements. So one idea lives in three places under two names.

The cause is that each test class grew its own utilities. The shared static class Jobs already holds the common plumbing: Start, Me, Do. It does not hold these two. That is why each class rewrote them, and why the tutorial copy calls Jobs.Me from outside.

I will move both into Jobs as public statics. Locked will sit beside Me, and since it lives there it can call Me directly. MoveClock keeps the tutorial version's summary, which explains why the client gap moves too: the client would otherwise only catch up at its next time check. One alternative is a shared base class for the test classes. That would tie classes together that are otherwise unrelated, and the code already leans on Jobs as a static toolbox, so adding there fits. I am also choosing MoveClock over Clock as the single name. It says what it does, and it is what the tutorial tests already use.

Every call site then becomes Jobs.Locked or Jobs.MoveClock. In the tutorial file that covers the tests for player creation, forest, pioneer maps, equipment creation, skill mix, quests and login bonus. In the equipment file it covers crafting, equipping, item use and the forest catch. In the exploration file, every Clock(server, n) becomes Jobs.MoveClock(server, n). The seconds stay as they are, 40 and 2 there and 20 and 40 in the tutorial. Some places in the exploration tests still write lock( server.State ) Jobs.Me( server ).Teams[0].State = 1 inline. Locked is for reads that return a value, not for writes, so those stay as they are. A couple of places in the tutorial tests also mutate state under their own lock before reading, and those likewise stay.

Edge cases are few, since the logic does not change. The lock still covers only the read delegate. Anything the delegate returns that is a live reference, such as Weapons.Single() handing back a Weapon or the Teams[0].Members array, escapes the lock exactly as before. Callers that copy with ToList or ConvertAll keep doing so. The clock move still updates the server under the lock and the client gap outside it, which is unchanged. Whether the test files still need their using directives for Func and Player once the private helpers go is something to check. The compiler will flag it as a warning at most, so it is harmless either way.

No new test is needed. The behaviour is meant to be identical, so what has to hold is that every existing test in the three classes compiles against the shared helpers and passes as before. The exploration runs that wait for a sign after two seconds, and the ones that end after forty, matter most, since they prove the renamed clock helper moves both sides.